When a PC-Link meter has no head, the device window reports the critical error and closes, but its message loop may not end cleanly. In ORION.exe an exception there ends the program. The window should close and its loop should end normally, with nothing thrown.

Today PcLinkFORM_Shown runs even when the opening has already failed. It moves the window, sets ShowInTaskbar and calls Application.DoEvents, and only then checks GlobalErrorFlag before Run. By then the window is probably already closing, so pumping messages and touching it can throw on the window's own thread. The existing test, NoHeadClosesTheWindow, only waits for start.IsDisposed. That passes even if an exception killed the thread, because the test host lets such a thread die silently, while ORION.exe would end. I move the GlobalErrorFlag check to the very top of Shown. Then a failing window does no layout work and no DoEvents at all, which is simpler than guarding each step. Plus2FORMOLD_Shown has the same shape and gets the same early exit.

Because the test host hides the crash, the test needs its own way to see how the loop ended. The test Program records every thread that raises Application.ThreadExit. WindowLoopEnded then reads StartForm's NewFormThread by reflection and waits until that thread appears in the record. A loop ended by an exception never raises ThreadExit there, so it never appears. The no-head test asserts this after StartForm is disposed, and the matching Plus2 opening-failure test asserts it after the error is reported.